The filter-criteria grid next to the free-text search box no longer fits the reworked keyword model. It still asks the search helper for the keywords meant for typed filter expressions, not the ones meant for the grid. It also chooses its value cells using the old cell-type names (boolean-with-GUI, date-time, string, double), which the model no longer uses. The grid should offer the fields, operators and value choices defined for grid editing. Its value cells should follow the model's current cell kinds: a pick list, a date, free text or a number. Otherwise the grid and the search box drift apart.

Today the grid form does three things, and each one calls searchGuiHelper with KeywordContext.FilterExpression. It fills colFieldName from GetPropertyKeywords. When a field cell changes, it looks up the PropertyKeyword and its operators. When it collects the criteria, it looks up the property again and matches the operator by its DefaultTranslation. After that, propertyKeyword.EditGridCellType decides what happens. A BooleanWithGui value becomes a combo box filled from GetPossibleDataValuesOfProperty. In the fill check, DateTime, String and Double each have their own parsing or emptiness rule.

The keyword model around this form is being reworked. KeywordTypes now has FilterOperator and DataExpr in place of PropertyOperator and AnyValue, and there is no None value any more. The search-box assistant now asks for KeywordContext.SearchBox. The suggestion provider modes are now None and Overwrite. Because of this, the grid's references to FilterExpression and to EditGridCellTypeEnum no longer line up with the model. The grid is a separate way of building a filter, so it should ask for its own context, EditGrid. Reusing the search box's context or the filter-expression context would be wrong. Which keywords and operators count as editable in a grid is a question for the scope that defines them, not for this form.

The simplest fix is to change the context in every call, not only in some of them. The field list, the operator lookup on cell change, the operator lookup during collection, and the value suggestions all have to agree. If the column lists a field from one context and the lookup asks another, FirstOrDefault can come back null or give an operator set that doesn't match. I also move the switch to EditGridCellTypes, mapping DateTime to Date, String to Text and Double to Number. The rules inside each case stay as they are: date parsing, String.IsNullOrEmpty, and the double parse under the current culture.

The combo branch changes meaning. It used to fire only for a boolean shown through the GUI. Now it should fire for any property whose cell type is Combo. Any property that declares a pick list will get a DataGridViewComboBoxCell built from its possible values, with Text as the display member. Booleans will probably just be one kind of Combo property in the new model. That is worth confirming where the keywords are declared. The branch just before it, which places a fixed combo with the value "eng", is not part of this change.

There are edge cases. The operator is still matched by its displayed text, and argCount stays 2, meaning one value, when nothing matches. If the EditGrid context gives an operator a different translation than the old context did, collection will quietly fall back to a single value. I should check that the operator sets match. The branch for no operators, which shows a grey read-only blank and clears the value, stays as it is. Combo properties have no case in the fill-check switch, so valueFilled stays true for them, as it did for booleans before. Other code probably still refers to the old enum or context names and will need the same rename. The exact set still needs a look.

A test should load a scope that has different keywords in the EditGrid and FilterExpression contexts. It should check that the field column lists only the EditGrid ones. It should check that choosing a Combo property puts a combo cell holding the property's possible values into the value column. It should check that Date, Text and Number values are accepted or rejected by the same rules as before. Last, it should check that an operator picked from the grid is found again by its displayed text during collection.